Step comments in several methods begin with numbers ("1.", "2.", "3."), in both Japanese and English. The numbering adds nothing, and it drifts out of step when steps are added or reordered. The comments should keep their wording without the numbers.

In the skin-folder handling, when selectedPath starts with initialPath, there are three Japanese comments numbered 1 to 3. They describe removing _appBasePath, trimming leading '\' or '/' with TrimStart, and checking that the remainder starts with "Skin". Other comments around these steps are unnumbered, so the numbering is already inconsistent. It would also mislead anyone who inserts a step. I am dropping only the numeric prefixes and keeping the descriptive text unchanged. That is less churn than renumbering or rewriting the comments.

The same pattern appears elsewhere and should get the same treatment. That covers SaveButton_Click's validation, edit-or-new, and save steps, the steps in Program.Main, and the WebView2 setup steps. Only comments change, so the code paths behave the same, including the substring, trim and StartsWith logic. There is nothing to test beyond confirming the build still succeeds.